In the card telemetry tracker constructor, the local that holds the Huxley version from the cloud context is named `environment`. It is not an environment, so anyone reading how the fallback `TelemetryTracker` is built gets misled. The name should say what the value is, and the behaviour must stay the same.

Today the `CardTelemetryTracker` constructor reads `context?.CloudContext?.HuxleyVersion` into a variable called `environment` and passes it, along with `isTelemetryEnabled`, to `new TelemetryTracker(...)` when no tracker is supplied. The value really is the Huxley version, and the comment right above already says the tracker is built "from the context's version". So `huxleyVersion` is the honest name. Renaming only the local touches nothing outside this constructor. Null handling stays the same: a null context or cloud context still gives a null version, and telemetry still defaults to off.

The FlareOnboarding tracker constructor has the same `environment` local, and I rename it there too so the two stay consistent. A related doc comment says "TrackerTracker" where it means TelemetryTracker, and that should be fixed alongside. Other trackers probably follow the same pattern and are worth a look. This is a pure rename, so no new test is needed. Existing tests should still show that a supplied tracker wins over the fallback.